The glyph-mode code in the XML publisher still reaches the per-glyph offset data through the unclear member name `n33F5` on the iterator. Since that member is now exposed under a readable name, this code should use it. The goal is to keep it compiling and easier to follow, with unchanged output.

In this branch, where boundMode is set to 1, the code reads two values from the iterator's glyph offset structure: `n3544` and `Orientation`. It clears `mode` when `n3544` is nonzero or `Orientation` is not `GlyphOrientation.Default`. It then appends a "{orientation,value}" entry to `glyphModes`, with `n3544` cast to int. Both reads go through `iterator.n33F5`. The structure is now reached as `iterator.Offset`, so these references need to change to match.

I am only switching the member access to `Offset`. The condition, the cast and the string format all stay the same. I am not renaming `n3544`, because its meaning is still unclear to me and its name is outside this change. I should search the rest of the project for other uses of `n33F5` that probably need the same update. A test should confirm that the `glyphModes` string and the `mode` flag come out identical for glyphs with default and non-default orientation.